The enum values for peer certificate errors have names that do not match the messages they map to. For example, `TunnelSelfSigned` shows the tunnel-certificate-mismatch text, and `TenantUnableToVerify` shows the empty-tunnel-thumbprint error. This makes the code confusing and easy to get wrong. Each error code should be named after the condition its message describes.

The extension method switches on `PeerCertificateErrorCode` and returns a localized string for each case. The case names and the resource keys they select do not agree. `ServerCertificateError` maps to `ServerCertErrorMessage.Text`. `UnableToVerify` maps to `CertWarnButProceed.Text`. `ThumbprintMismatch` maps to `ServerCertMismatch.Text`. `TunnelSelfSigned` maps to `TunnelCertMismatch.Text`. `TenantUnableToVerify` maps to `EmptyTunnelThumbPrintError.Text`, and `TenantPeerEmptyThumbPrint` maps to `EmptyTunnelThumbPrintConfirm.Text`. Anyone reading a call site sees a name that suggests a different problem from the one the user is told about.

I'm renaming the enum members to follow the resource keys: `ServerCertError`, `WarnButProceed`, `ServerCertMismatch`, `TunnelCertMismatch`, `TunnelThumbPrintIsEmpty` and `EmptyTunnelThumbPrintConfirm`. The message each code yields stays exactly the same. I'm not changing the resource keys instead, because those are the user-facing contract in the localization files.

The enum declaration lives elsewhere and has to change too. So does every place that produces or checks these codes; those probably sit in the certificate validation code and still need a look. If the values are ever serialized by name or persisted, the renames would break that, so I need to check it. A test should assert that each renamed member still returns its expected localized string, and that an unknown value still returns an empty string.